Several test classes each write station settings into the per-station SQLite tables using their own hand-rolled UPDATE loops. Some loops check the row counts and some don't. I want one shared way for tests to store key/value pairs on a connection they already hold, and have it report how many rows changed, so tests can assert every key really existed.

Today the list panel tests have a private Store that opens its own connection through ProgramFixture.WithDb and throws away the ExecuteNonQuery results. Other tests repeat the same "UPDATE Tbl" + nodeNo + " SET VALUE = @value WHERE KEYNAME = @key" loop inline on a connection they opened themselves, sometimes to a specific system database file rather than the loaded one. Some of those loops assert 1 per row and others ignore the count. I'll put a public static Store on ProgramFixture that takes the SQLiteConnection rather than opening one, so it works inside WithDb and on hand-opened connections alike. It sums the rows each update changes and returns the total, so callers can assert 2 or 3 in place of a per-key check.

Keys and values come in alternating pairs. An odd count is not guarded and would probably throw on the missing value, which I accept for test code. The private Store is deleted and its callers wrap the call in WithDb. The export test that resolved its table through SSCommon.DBGetTable now passes the node number straight to Store, which is worth checking. That test sums the per-pick results.